SetFontFamily's custom-font branch is hard to read. The fontObject parameter is already declared as a JsonObject, yet the branch casts it to JsonObject again at every use. The code should read cleanly with the same behavior, so the font lookup is easier to maintain.

SetFontFamily takes fontObject already typed as JsonObject. The first branch still wraps it in ((JsonObject)fontObject) three times: in the null check, and when it reads the "file" and "name" entries to build the FontFamily Uri from NorvaLixConfig.LOCAL_DIRECTORY and the cached resource file map. Casting a JsonObject to JsonObject does nothing at runtime. It only adds noise to an expression that is already dense. I'm dropping the redundant casts and using fontObject directly. The (string) casts on the indexed values stay, because the indexer probably returns a JSON value type and the dictionary key and the font name both need strings.

The behavior stays the same. The null check still guards the indexing, and an unknown "file" key still throws from tempCachedResourceFiles as it does now. No callers need to change. A test should confirm that a GUID name with a valid font object still produces the same FontFamily, and that a null fontObject falls through to the else branch.